The configuration area's truncate-table pages ignore the user's write permission. Anyone who is logged in can create or edit a table entry, save table-to-role mappings, or run the other save action, even with a read-only role. Each of these write actions should refuse the request when the session user lacks page write rights, and tell the client that it has no right. Create should also require the anti-forgery token, as Edit already does. Saving a mapping that already exists for a table and role should not add a duplicate row or fail.

The controller has four write actions. Create and Edit save a `TruncateTable`. A mapping save action loops over `TableMappingSave` items and assigns each one the next ID. A fourth action stamps `nowDT` with the current time. None of them checks the user's rights. Edit carries `[ValidateAntiForgeryToken]` but Create, which is also an `[HttpPost]`, does not, so the two behave differently. I'll add the attribute to Create. The page's create form or ajax call probably needs to send the token too, and that still needs a look.

For permissions, I'll use the helper the rest of the app appears to rely on. It reads `LoginInfo` from the session with `GetObjectFromJson` and passes it to `HelperController.HasRight` with `RightType.PageWrite`. If that returns false, the action returns `[{"status": "noright"}]` before opening an NHibernate session. Nothing gets written, and the response keeps the same JSON-array string format the actions already return. The mapping save and the `nowDT` action already load `objUser`, so I'll put the check right after that line. Create and Edit need their own `objLogin` lookup. A missing session is passed straight to `HasRight`, so whether `HasRight` treats a null login as having no right still needs a look. The client scripts should also handle the "noright" status, and that needs checking too.

In the mapping loop, the existing row for the same `TableID` and `UserRoleID` is fetched with `SingleOrDefault`. That throws once duplicates exist, which rolls back the whole batch. As far as I can tell, nothing acts on the fetched row, so the item still gets a new ID and is saved again. I'll switch to `FirstOrDefault` and `continue` when a row is found. That way an existing pair is left alone, and only new pairs use up the next ID. I could update the existing row instead, but the items carry no extra data that needs refreshing, so skipping is simpler and avoids creating more duplicates.

Tests should cover these cases. A user without PageWrite gets "noright" from all four actions, and nothing changes in the database. A user with the right gets the same success messages as before. A Create post without a token is rejected. Saving a batch that contains a pair already stored, including one stored twice, adds only the new pairs and finishes without an exception.